The store script has redundant casts that make simple assignments look like type conversions: one when it unlocks every level by setting LevelRange from total_levels, one when it adds the 50000 earnings bonus. They should read as plain assignments, with behaviour unchanged, so future readers aren't misled.

When all levels are unlocked, StoreManager sets DataStorage.instance.LevelRange to (int)DataStorage.instance.total_levels. The coin reward calls UpdateTotalEarning((int)50000, ArithmeticOperators.Add). The literal 50000 is already an int, so that cast does nothing. The total_levels cast is probably just as pointless if the field is an int, and I need to confirm its declared type before dropping the cast. If total_levels turned out to be a float or another wider type, removing the cast would break the build or change the value, so I won't assume. The comment there says PopUpsSetting treats levels as unlocked when LevelRange equals total_levels, and that equality must hold exactly as before.

This is part of a wider tidy-up that also replaces self GetComponent lookups with this and inlines single-use index temporaries in other scripts. No behaviour should change. Any check should confirm LevelRange still equals total_levels after an unlock-all, and that earnings still go up by exactly 50000.